The resource types our action queues charge against carry names that no longer describe what they limit. The general and communication-service queue managers in the action scheduler bill waiting actions to QueuedCommonRequests. They bill worker slots to HeavyOperationRequests and per-unit processing to QueuedCommunicationServiceRequests. Other queues have the same kind of leftover names (SessionType, Device, ThreadsFor…). This makes monitoring thresholds and configuration hard to reason about. The result should be a consistent naming scheme across every scheduler queue, splitting queue length, workload, and worker capacity. The charging behaviour of each queue must stay as it is.

This file builds two CommonQueueResourceManager instances against QueueId and ToolsLocator.ResourceMonitor. One is a general manager. The other serves communication-service requests and, per the comment, can fall back to the general manager. Both charge one QueuedCommonRequests per unit while an action waits. Both require one HeavyOperationRequests as a per-worker base and charge it as the worker price. The communication-service manager also requires QueuedCommunicationServiceRequests per unit and charges it. Apart from the first, these names say nothing about what is limited. HeavyOperationRequests is really a count of general-purpose workers, and QueuedCommunicationServiceRequests is in-flight workload, not anything queued.

The problem is naming, not logic, and the fix should be a pure rename within a scheme used across all queues. Enqueue cost goes to ActionSchedulerQueueLength, which the FS-related, Pub/Sub and DB queues also move to. That gives these scheduler queues one shared queue-length budget. Per-worker cost here goes to GeneralWorkloadWorkers and per-unit processing to GeneralWorkload, matching the Workers/Workload pairs the other queues get. I could add new IDs alongside the old ones, but the code suggests a clean swap is better: each manager maps every slot one-to-one, so keeping both would only leave dead IDs and split thresholds.

Both managers must keep the same shape. The general one still has empty per-id processing requirements and empty per-id processing and worker prices. The communication-service one uses the same ID for requirement and price, as it did before. MinSplitRequirements still derives from config.DetachMinUnitsAmount. The comment above the general manager still names QueuedCommonRequests and HeavyOperationRequests, so it needs updating too. One subtlety: both managers used to share HeavyOperationRequests for workers, so spawning in one reduced what the other could take. Both now use GeneralWorkloadWorkers, and that sharing must survive. The same goes for queue length shared across queues.

Beyond this file, the ResourceTypeIds definitions need the new members. The old ones should go once nothing references them. The resource monitor's threshold setup and any configuration keyed by the old names probably need migrating, or the new IDs may start with no limits or wrong ones. The DB queue reads freeResources[DbRelatedOperations].Description.Threshold from a snapshot at construction, so that ID has to be registered before it is built. Dashboards or alerts that read these IDs will also need a look.

Tests should check that each manager's queueing, processing and worker collections carry the intended IDs with value 1. They should check that the general and communication-service managers draw from the same worker resource. Validate should still pass on both, since empty collections rather than nulls are required. An integration check that the monitor knows every ID any queue references would catch a missed registration.